The simulated tap helper treats a button that is not active in the hierarchy as tappable. NGUI would ignore clicks on a hidden button. Tapping a hidden button should do nothing and should report that the button was hidden, so that it is not mistaken for a disabled one.

Today `Tap` checks only `UIButton.isEnabled`. If the button is disabled it prints "(disabled)" and returns. Otherwise it walks from the button up through its parents looking for the handler. A button whose GameObject, or one of whose ancestors, is inactive still passes that check, so the handler runs even though nobody could click it on screen. That breaks the aim stated in the summary: to mirror NGUI's click delegates.

I'll add an `activeInHierarchy` check ahead of the `isEnabled` test and keep the early return. The printed message will tell the two cases apart, printing "(hidden)" when the button is inactive and "(disabled)" otherwise, so the output stays useful when reading scenario traces. The summary comment will mention hidden buttons as well.

Because the hidden check comes first, a hidden button that is also disabled reports "(hidden)". A test should tap a button under an inactive parent and expect "(hidden)" with no handler called. Disabled-but-visible buttons should still print "(disabled)".